The camera-operations wrapper has gaps. A class derived from the abstract operation observer has no base constructor that builds the native observer and ties it back to the managed object, and nothing releases that native observer. CameraOps cannot forward cursor-driven parameter updates for an operation type, and it lacks a disposal path that releases its native object and the handles inside it. Icon2D's finalizer calls cleanup that doesn't exist yet. DynamicIcon2D cannot wrap a parent-owned native icon. Callers need a complete wrapper, and native memory and handles must be freed exactly once.

OperationObserver already has an implicit conversion that returns `_observerNative`, so the toolkit expects every observer to carry a native counterpart. No constructor ever fills that field. A derived observer therefore hands the toolkit a null pointer. The toolkit's callbacks also need a way back to the managed object, and that requires a handle stored inside the native block. I'll add a protected constructor. It allocates an 8-byte native observer, initialises the handle slot at byte 4 with `this`, stores the pointer, and leaves `_pParent` null so the wrapper owns it. Two other observers in the project, ViewCube and NavigationBar, use 12-byte blocks with the slot at byte 8. The layout is per native type, so I won't reuse those offsets here.

Teardown comes in two steps, and the order matters. The handle slot lives inside the native block, so the GC handle has to be freed before the block is deleted. One helper frees the handle and then calls a second helper that deletes the block and nulls `_observerNative`. Both helpers bail out when `_pParent` is set or the pointer is already null. A borrowed observer is never freed, and a second call does nothing. I keep the delete separate because some path probably needs to drop the block without touching the handle. I still need to check which finalise and dispose paths call each helper.

CameraOps gets `UpdateOperationParams(cursorX, cursorY, type)`. It forwards to the native camera operations and casts `eOperationType_t` to `AutoCam.OperationType` by value. This assumes the two enums stay numerically aligned, so that is worth confirming. CameraOps also gets a protected virtual `Dispose(bool)`. It frees the document handle at offset 2384 and the CameraOps handle at 2388, then deletes the native object and nulls `_pCamOps`. Those offsets have to match the ones the shim constructor `byh` allocates into. The flag is ignored on purpose. Explicit disposal and finalisation release the same unmanaged resources, and the null check makes the second call a no-op. I should confirm the public `Dispose()` and any finaliser route through this method.

Icon2D's `FinalizeNative` calls `dgi`, which probably isn't defined anywhere yet. Every Icon2D constructor takes a parent, so an Icon2D never owns its native icon, and the right body is empty. Adding a delete there would free memory that belongs to the parent.

DynamicIcon2D needs an internal constructor taking a parent and a native pointer, mirroring Icon2D's two-argument form. It sets `_pConstIcon` and leaves `_pIcon` null, so the view is read-only and owns nothing. The `Autodesk.Catalyst.Components.Framework` import looks unused in this file, so I'll drop it once the build confirms nothing depends on it.

Tests should cover the following:
- A derived OperationObserver converts to a non-null native pointer.
- Disposing or finalising it twice does not double-free, and neither does a second `Dispose(bool)` on CameraOps.
- A parent-held observer, Icon2D or DynamicIcon2D leaves the native memory untouched.
- `UpdateOperationParams` passes the cursor coordinates and operation type through unchanged.
- After teardown, the observer's and CameraOps' native pointers read null.